On the portals service, getCodeValueList has no lookup tables of its own: a portal that asks for the expense-note expense types gets nothing back. The portals should answer this request the way the mobile service already does, so both clients can offer the same list of expense types.

The PegasoPortals constructor sets up FunzioniWS and ctx, and getCodeValueList probably resolves each searchQuery against a tableLookUp dictionary. Nothing fills that dictionary when the class is built, so every search probably finds no matching table. The mobile service already keeps such lookup tables, so the fix is to fill the same structure here and add the one entry the portals need: NotaSpese, with TipoSpesa mapped to an_notespesa_tipo, using CODICE as the code field and DESCRIZIONE as the description field, on Login.DBAziendaString.

I'll put this in a small initTableLookUp called from the constructor, after Login is available, because the connection string comes from Login. I'm not sharing one table with the mobile service, since each service builds its own context. It still needs a look whether tableLookUp is declared on this class with the matching nested Dictionary type. A test should call getCodeValueList for NotaSpese/TipoSpesa with a seeded an_notespesa_tipo row and check that its code and description come back.